The EditPresetDialog rows bind to property names that no longer match the row view model. In the current code, the separator label reads and writes Name, the entry text binds to DisplayName, and the priority badge binds to ShowIndex and Index. Because of this, separator labels, row names and priority numbers probably show up blank or hidden, and edits to separator labels likely go nowhere. The dialog should display and edit the same data the main mod list shows, using the same property names, so that presets can be edited reliably again.

The preset dialog builds each row in code and binds by string path. A separator row has a TextBox bound TwoWay to "Name", and its comment says edits go back into the entry's Name. Normal rows show a TextBlock bound to "DisplayName", plus an index Border whose visibility comes from "ShowIndex" and whose text comes from "Index". The main mod-list row builder now binds to ShowStatusIcon, DisplayLabel, ShowPriorityNumber and PriorityNumber. That means the shared row view model probably exposes those names. The old strings would then fail silently, since Avalonia string bindings just fall back to nothing.

I am renaming the paths in place rather than adding aliases to the view model. Aliases would leave two names for the same concept, and the other dialogs are already moving to the new names. A separator's label now lives in Tag, so the TwoWay binding has to point there, and I will update the comment to say so. I still need to confirm that Tag is settable and raises change notifications, or label edits won't persist or refresh. SeparatorLabelTextBox_KeyDown may also read or commit the label through Name. I need to check that and move it to Tag too. The same goes for any code that saves a preset and reads a separator's label.

A test should open the dialog with a preset that contains a separator and a few mods. It should check that the separator TextBox shows the Tag value and that editing it updates Tag. It should check that each mod row's text equals DisplayLabel. It should also check that the priority badge is visible exactly when ShowPriorityNumber is true and shows PriorityNumber.